Every JSON field class keeps its own private copy of its value and repeats the same GetValue override that just returns it. The string, object, array, number, bool and null fields all carry this boilerplate. It makes each new field type longer than it needs to be, and small differences between near-identical copies are easy to miss. Field classes should carry only what is specific to them: their typed accessors, how they write themselves, and any special conversion. Existing public properties and serialized output must stay the same.

Today JSONField holds only the name and declares GetValue as abstract. Each subclass then declares its own private backing field, assigns it in the constructor, and overrides GetValue to hand that field back. The string, object and array field classes in this file do this, and so do the number and bool fields in the other file. JSONNullField even overrides GetValue just to return null. Only JSONNumberField does anything different in GetValue: it parses its stored text to a double with the invariant culture.

I plan to move the value into the base class as a protected object, pass it through the base constructor, and make GetValue virtual with a default that returns it. The subclasses then drop their fields and overrides. Their typed properties, Value on the string and object fields and Items on the array field, become casts of the shared field. I considered a generic JSONField<T>, which the code almost invites. I'm keeping a plain object field because the arrays, the Elements conversion and any callers working with a JSONField[] deal in the non-generic base, so a generic layer would add a second hierarchy without removing the casts.

Edge cases need care. JSONNumberField still stores its text and keeps its own GetValue override, so callers still get a double; its writer can reuse GetValue instead of parsing a second time. JSONBoolField unboxes the stored bool when writing. JSONNullField passes null, so the default GetValue returns null just as before. JSONArrayField's constructor that takes JSONObject[] still chains through to the JSONField[] constructor, so Items always holds a JSONField[] and the cast holds. Any other subclasses of JSONField in the project need a look, because the constructor signature changes and they will stop compiling until they pass a value.

Tests should pin that GetValue returns the same thing for every field kind. That means the string itself, the JSONObject, the items array, a double for numbers, the bool, and null. They should also check that writing each kind produces identical JSON to what it produces today, including nested arrays of objects.